The Mega link downloader is hard to read and maintain because its names do not say what things do. The link-parsing helpers have names like "logic hash data" or "calculate right key" when they only pull a handle or key out of a URL. The server reply is held in a variable called a base path. A base64 helper is named as if it decrypts. The public request counter is a two-letter name that other code also uses. I want honest, descriptive names throughout, including for that shared counter, with no change in behaviour.

Right now the class pulls parts out of a Mega URL with four static helpers. LogicHashData and CalculateRightKey match the eight-character handle and the key after "#!". CheckMegaLink and GetKeyFromLink do the same for the older "files/#!" form. None of them hashes, calculates or checks anything; each is a single DownloaderHelper.MatchFirst call with a regex. The JSON returned by PostData to d.cgi lands in a local called basePath. That local is then mined for the "g" download URL, or for "s" and "at" in the link-info path. It is not a path at all. base64Decrypt pads the string, swaps "-" and "_" for "+" and "/", strips commas and decodes, so it is a URL-safe base64 decode and not decryption. decryptAES2 is the AES routine that hands back a string, and the "2" says nothing about that. The public static CS is the counter that every request bumps with Interlocked.Increment and appends to the URL as a query value.

The need is plain readability. Anyone tracing a download has to read each body to learn that the names mislead. So I'll rename by role. The two URL helpers become GetLinkHandle and GetLinkKey, and the "files/#!" pair becomes GetFilesLinkHandle and GetFilesLinkKey, which keeps the two link formats visibly paired. basePath becomes response in both the download method and the link-info method. base64Decrypt becomes base64UrlDecode. decryptAES2 becomes decryptAESToString. CS becomes RequestCounter.

I'm keeping this a pure rename and not folding the duplicated handle/key parsing into one shared routine, even though the download path and the link-info path clearly repeat the same branch. Merging them would change control flow: the folder-handle case exists only in the download path. That belongs in a separate, reviewable step. Bundling it here would make it hard to confirm that nothing but names moved. I'm also leaving the lowercase style of decryptLong and decryptNoIV alone, apart from their calls into the renamed helpers, to keep the scope tight.

The one rename that reaches beyond this class is the counter. CS is public, and another file in the library builds its request URL with Interlocked.Increment(ref DownloaderMegaconz.CS). That call site has to move to RequestCounter in the same change or the build breaks. I should also search the project for any other reference to CS, or to the old helper names if any were ever exposed, before I commit. The private helpers can only be reached from inside this class, so renaming them carries no outside risk. The counter keeps its type, long, its static scope and its use through Interlocked, so the numbering of requests stays the same.

Every regex, request body and URL string stays the same character for character. Only the identifiers around them change. I need to get every use of basePath in the download method, including the assignment in the Werkzeug content-type branch. Otherwise that line stops compiling once the declaration is renamed. Each call to base64Decrypt in DecryptAttributes, decryptLong, decryptNoIV and the key-handling code in the download routine needs updating. So do both callers of decryptAES2.

A test should pin down behaviour that a rename must not disturb. For a "#!handle!key" URL and a "files/#!handle!key" URL, the extracted handle and key should match what they are today. The link-info path should still read size and the decrypted name from a canned response. base64UrlDecode should still handle "-", "_" and missing padding the same way. The counter should still rise by one on each request, whether the call comes from this class or from the other file.